Taking revenge from a salvation post in camp starts the salvation quest, but how that quest ends never reaches the character it was aimed at. The target hears nothing whether the attacker wins or loses. When the attacker loses, the target should get a camp post saying "Name: <attacker> failed to take revenge on you." and should be able to take revenge in turn from that post. When the target then wins, the original attacker should get a post saying "Name: <target> took revenge on you." That post only informs and offers no further revenge.

Today, pressing Revenge on a QUEST_SALVATION post, after the popup that warns it cancels hiding, sets GameMgr.salvation. It loads a quest in the 29900–29902 range, removes the post and records the target as the attacker's match. The bloodpact retry path loads a quest in the 29800–29802 range through what is probably the same salvation machinery. I suspect that once the quest is running, the end-of-quest code cannot tell a revenge run from a retry by index alone. So it has nowhere to decide whether to post anything, or to whom.

I would rather mark the quest with an explicit type than test index ranges at the end. GameMgr.quest_data.QuestType would carry SalvationRevenge for the camp revenge flow and SalvationRetry for the pact retry, and the end handling would branch on that. For a revenge run, the target is the match already recorded on the attacker. If the attacker dies, the target gets a post they can press Revenge on, which starts their own revenge quest. If that counter-revenge run is won, the attacker gets a post of type PostSendType.Revenge that only reports the result, so the exchange cannot go on forever. I still need to check whether pressing Revenge as the target depends on that character's bloodpact flag, and whether the warning about hiding applies on that path.

The test should pin down the quest type in both flows, the pact test as well as this one. It should then kill the local player and log in as the target. The target's post must read "Name: … failed to take revenge on you." After the target presses Revenge and completes the quest through KeyMotherEnd, the attacker must hold exactly one post, of type Revenge, reading "Name: … took revenge on you." Fixing the player names up front makes these texts checkable.